The console user control lays out badly: its table layout has no row sizing, so the top row of option panels and the message area below it do not size predictably, and the console message box is confined to a single column. The option strip should stay a fixed height and the messages should fill the remaining space across the full width.

Right now tblLayoutTableConsole gets its child controls, such as pnlIsAsciiComms at column 1 and pnlTest at column 3 of row 0, but the designer code defines no RowStyles. That leaves the row heights to defaults, so the strip of option panels and reConsoleMessages below it share space unpredictably. The message box sits in one cell, which leaves it squeezed into a single column. The same gap shows in other forms that add children to a TableLayoutPanel without column or row styles.

I am giving the top row an absolute height of 32 and the second row a 100 percent share, so the options stay a fixed strip and the messages take what is left. I am also spanning reConsoleMessages across 7 columns. I still need to check that 7 matches the panel's actual column count, or the message box will not line up with the full width. The way to test it is to resize the control and confirm that only the message area grows.